The code that queues the Visual Studio extension installs per VS instance creates an item with the helper and then sets its instance ID in a separate step afterward. The VS instance ID should be set when the item is created, the same way as name, version and path. This keeps each item complete from the start and the loop compact, with no change in behaviour.

Right now the loop over core.VSVersionsInstalled skips instances where InstallExtension is false. For the rest it calls NewItem with the product, name, version, a "obreRex." + version + ".vsix" file name and vs.Path. It then assigns vsItem.VSInstanceID and adds the item to the list. NewItem fills in every field except the instance ID, which is why that extra step exists. I'll give NewItem an optional vsInstanceID parameter defaulting to an empty string and set VSInstanceID in the object initializer. The loop then collapses to a single conditional add.

The other option is leaving NewItem alone and keeping the post-assignment. But then every future VS item has to remember that step. A default value keeps the existing non-VS calls compiling unchanged. One catch: those items now get an empty string where before the property kept whatever default InstallItem gives it, probably null. So I still need to check anything that reads VSInstanceID and tests for null. A test should confirm VS items carry the matching InstanceID and that instances with InstallExtension false are still skipped.